Loading suppliers (Lieferanten) or customers (Kunden) for a client (Mandant) fails with an exception when that client has no current fiscal year set up. The lists should still load in that case, read as of today's date, so that new or incompletely configured clients can be used without crashing.

Right now the Lieferanten and Kunden loaders pass this.AktuellesFibuWirtschaftsjahr.Endedatum as the reference date to LoadKreditoren and LoadDebitoren. The existing comment says reading Endedatum throws when no current fiscal year is found, so any client without one cannot get its account dictionaries at all. I plan to read a nullable WirtschaftsjahrEnde and fall back to DateTime.Today when it is null. It probably needs to be a nullable property that swallows the missing-year case rather than throwing. That is better than wrapping each loader in try/catch, because two call sites here and two in the workflow3online model use the same date. A shared null-returning accessor keeps all four consistent. The online model gets the same substitution for its AktuellesWirtschaftsjahrFiBu usage. I still need to check that WirtschaftsjahrEnde exists on both classes, or add it.

Edge case: when a fiscal year does exist, behaviour should stay identical and the end date should still be used. The comment has to be updated to describe the fallback. Tests should cover a client without a fiscal year loading both dictionaries as of today. They should also check that a client with a fiscal year still queries with its Endedatum. The reload flag and the LoadedData bits stay unchanged.